Converting the avatar-frame award type 赖 from its table form to its network drop type returns MainlandDropType_Money. Net-to-local conversion already maps MainlandDropType_LogoAndFrame to 赖, so round trips through these converters corrupt border/frame rewards. The table-to-net conversion should give LogoAndFrame for 赖.

ConvertTableItemTypeToNet builds s_tableItemTypeToNet lazily when the map is empty. It fills entries for 锝, 赒, 赓, 赕 and others. It leaves out 赖, and the comment says so. Any AwardType missing from the map falls back to MainlandDropType_Money. That means a frame award is sent or compared as money. The reverse direction already turns MainlandDropType_LogoAndFrame into 赖 with a border and the type name "头像框". So the two maps disagree for no clear reason, and the code comment only records the gap.

The fix is to add the 赖 → MainlandDropType_LogoAndFrame entry in the same initialisation block and change the comment to say the map now has the same entries as the reverse one. I don't want a special-case branch before the lookup; it would split the mapping across two places. The Money default stays as it is for types that are truly unmapped. The shop test that expects Money for 赖 has to change to expect LogoAndFrame, so the test pins down the corrected mapping.